When sign-in fails with an exception, the login screen stays stuck. The "please wait" overlay never goes away, and for the regular sign-in the loading state and error message are never updated. Any failed login, including Apple and Google, should dismiss the wait indicator. A failed regular sign-in should also show a login-failed error so the user can try again.

Today the catch block in the regular sign-in handler (OnSignInExecute) only logs the exception through SyneNix.Logger.LogException. IsLoading stays true, no error is surfaced, and the please-wait helper shown by _applicationMessageService stays on screen. The catch blocks in OnAppleSignInExecute and GoogleAppleFCLogin already reset IsLoading and log, but they also leave the wait helper visible. In every case an exception leaves the UI blocked.

I'm keeping the fix inside the existing catch blocks. In the regular sign-in path I reset IsLoading, set HasError, set ErrorMessage to the localized ERROR_LOGIN_NOT_SUCCESSFUL string, and call HidePleaseWaitHelper. In the two social-login catches I add only the HidePleaseWaitHelper call. A finally block would be tidier, but I'd have to confirm the success paths don't rely on the helper staying up while they navigate, so I'm limiting the change to the failure paths. Calling hide when no helper is showing is probably harmless, but that's worth checking. A test should force each sign-in path to throw and assert that the helper is hidden, that IsLoading is false, and, for the regular sign-in, that HasError is true with the expected message.